The point-saving dialog is only tested through the Return and Escape keys, so its OK, Cancel and copy buttons, which are what users actually click, are never checked. Nobody confirms that copy puts the point and its notes on the clipboard, or that Cancel closes the dialog without writing. Clicking a point on a model under a turned CRS, which places it far from the origin, is also untested.

Today CtrlCClickAsksForTheFileAndNotesAndAppendsThePoint fills in FileName and Notes, then confirms with "key Return" and later dismisses with "key Escape". That proves the keyboard shortcuts work, not the buttons. The test scene builder gets OK/Cancel and a buttonCopy wired to SavePointUI's OnOK, OnCancel and CopyToClipboard, so the test can drive them by name. I'll have it type the notes, click buttonCopy and expect the clipboard to hold "1.999\t0.075\t0.889\tm\tfirst corner\n", the same line that later lands in the file. Then it clicks PanelSavePoint/buttonOK and still expects "Saved point". On the second Ctrl+C it clicks PanelSavePoint/buttonCancel and asserts the panel goes inactive. The file must still hold only the first line.

Separately, I'll add ClicksFindThePointOnATurnedModel. It opens the CRS panel, chooses entry 2 (the turned CRS, which puts the model 10,000 units from the origin) and closes the panel with its button. Then it copies the centre-screen point at 960 540 and expects "6.000\t0.002\t-12.000\tm\n". That pins down that picking still reports model coordinates when the model sits far from the origin. Closing with the button, not Escape, also shows the panel hands the keys back before the click.